The cache contracts for service job attachments, invoice lines, invoice attachments, jobs, job equipment and job custom fields are each declared inside their implementation's file. Each contract should stand on its own, separate from its SQLite-backed class, so that other code (such as the queue's conflict handling) can depend on it cleanly.

Today IInterventionAttachmentCache sits at the top of the same file as InterventionAttachmentCache. It extends IRemoveCache and IMetadataCache<InterventionAttachmentMetadataRaw>. It declares two Insert overloads (single and enumerable), a Select taking a predicate expression and a builder, and a Find by Guid that returns a nullable IInterventionAttachmentInfo. Sibling caches follow the same pattern. I want to move every contract out of its implementation file rather than reshaping the interfaces, and probably place each one in its own file. That way the implementation file holds only the class.

The class still implements IInterventionAttachmentCache, so the relocated interface has to keep the same name, namespace and members, including the nullable Find. Otherwise the class and its callers stop compiling. I won't harmonise it with the invoice attachment Find, which is not nullable, because that would change behaviour. The doc comments should travel with the declarations. Where each interface ends up, and the dependency-injection registrations, still need a look. The check is mainly that the solution builds and the caches still resolve from the container.